ParseRsp and the GPIO Set handler in this form carry throwaway locals that are either never read (the packet length in ParseRsp) or used once just to feed a switch. They add noise and compiler warnings. Tidy them away without changing behaviour.

In ParseRsp, `Len` is assigned from `Data.Length` and then never read. The switch runs on `Data.Code` directly, so the local only produces an unused-variable warning. In btnSetGpio_Click, `status` copies `cmbGPIOMode.SelectedIndex` and is used once, as the switch expression. I'm dropping `Len` entirely and switching on `SelectedIndex` directly. The index is read once either way, just after `data` is built rather than before it, so behaviour doesn't change: no selection (-1) still falls to default and leaves `data[0]` at 0x00, as the existing comment says. The neighbouring forms are getting the same cleanup (inlined locals, dropped casts), so this keeps them consistent.

Nothing outside these two methods needs to change. I'm leaving the `no` local in ParseRsp alone because it may be used further down. For tests, a Set with each combo index should still send the same mode byte in `data[0]`, including -1. ParseRsp should handle packets exactly as it did before.